Switching music swaps which track is enabled, but the newly enabled track does not fade in. It plays at whatever volume it already had, while the now-disabled track gets raised back to full. The new track should start silent and fade up to 1. The old track should stay at 0. A later switch should then fade the current track out properly.

In `SwitchMusic`, the coroutine fades `source` down at `fadeSpeed` per second. At 0 it toggles `somber.enabled` and `happy.enabled`, clears `fadingOut` and sets `fadingIn`. But `source` still points at the old track, so the fade-in raises the now-disabled track back to 1. That is why the current test waits for `somber.volume == 1` after the swap. The enabled track is never touched and plays at its previous level.

I'll reassign `source` at the swap to whichever track is now enabled and set its volume to 0, so the fade-in starts from silence. That keeps one fade loop rather than adding a second tracked source. The test should check that `happy` is enabled with volume 0 right after the swap and climbs to exactly 1. It should also check that `somber` remains at 0. A second `SwitchMusic` should then fade `happy` out into the 0.5–0.6 range after about a second. That relies on the coroutine probably picking the currently enabled track at its start, which I still need to confirm. I'll update the doc comment to describe the fade in from 0.